The `Sign` methods across the bus, channel and logger types name their `LogSigniature` parameter `Owner`. That name is misleading, because the value is a signature carrying a sender and a purpose, not an owner. It also breaks camelCase parameter naming. Rename it consistently so the API reads correctly.

Today `Bus<TValue>.Sign` takes a `LogSigniature` called `Owner`. It pulls `Owner.sender` to find the participant (falling back to `IOwner.Empty`), logs `Owner.Purpose` with the value, and calls `Set(Owner.sender, value)`. Naming the whole signature "Owner" clashes with the `IOwner` participant derived from it, so a reader can easily mistake which one is the owner. The PascalCase also looks like a type or property.

I'm renaming the parameter to `signature` everywhere `Sign` takes a `LogSigniature`: the `ITrack<TValue>` interface, `Bus`, `Channel`, `TransitiveChannel`, `ListChannelSource`, and the `ObservableLogger` constructor. That keeps implementations matching their interface. Behaviour must stay identical. The body changes only in which identifier it reads, and `sender` and `Purpose` are used exactly as before. I'm leaving the misspelt `LogSigniature` type and the `signiature` delegate in `TransitiveChannel` alone. Renaming those reaches further. Callers passing the argument by name `Owner:` would break, so that needs a search. Existing logging tests should pass unchanged.